The file dialog crashes or misbehaves in two cases. With the default filter index, it tries to select an invalid filter entry. A delete-style action with no file selected fails when no directory node is selected. The dialog should select the first filter and do nothing in that case.

When the filter combo is filled, cmbFilters.SelectedIndex is set to m_nFilterIndex-1. The comment itself admits that the default of -1 becomes -2, which a ComboBox rejects, probably with an exception. Any value of zero or below gives an index under 0. I am mapping positive values to the 1-based entry as before. Anything else selects index 0, or -1 if the list is empty. I could force callers to set a valid index instead, but the default is -1 and that must keep working. A value larger than the item count still goes through unchecked. That is a separate concern.

In the branch where lbFiles.SelectedIndex is -1, the code reads tvDir.SelectedNode.Text right away to check the "User Files" and "Memory Stick" roots. If no tree node is selected, that dereference fails. I am returning early when SelectedNode is null. Tests should cover three things: the default filter index selects the first filter, index 1 still selects the first filter, and the action with no file and no node selected is a no-op.